The Personio absence handler keeps its authentication parameters in a field of type `꼻.꼻꼰`, an unclear and hard-to-trace type. It should use the shared, readable `dranenex.DTO.ContabilArquivosDtoPreUploadV1` DTO instead. Related code is already moving off these opaque types toward named ones.

Right now the class stores its Personio authentication object in the private `authentication` field, typed `꼻.꼻꼰`. The getter `꽿()` returns it, and the setter `꽀(...)` assigns it. The doc comments describe it as the class holding everything needed to authenticate with Personio, but the type name says nothing. Elsewhere in the codebase the Reinf updaters are swapping `꼻꾀` for `ReinfEnvioLote` with descriptive getters. So I'm doing the same here and retyping the field, the getter's return type and the setter's parameter to `dranenex.DTO.ContabilArquivosDtoPreUploadV1`.

I'm keeping the accessor names `꽿` and `꽀` as they are, so only the type changes and the fewest callers break. The other members stay as they are: `createRequest`, `deleteRequest` and the rest. Every caller that builds or reads this authentication object still has to be checked, because any that pass `꼻.꼻꼰` will stop compiling. I also need to confirm that the new DTO carries the same fields those callers use. A test should set an authentication instance through `꽀` and get the same instance back from `꽿`.